The WHERE text built from LINQ expressions in SqlExpressionBuilder writes literal values its own way, so the same value can read differently there than in the formatted query parameters. The SET/key column list also resolves column names on its own. Both should follow the rules the rest of the DB layer already uses, so values and column names agree across queries and read the same on every culture.

Right now the private AppendValue in the expression visitor has its own value rules. Null becomes NULL, strings are quoted with single quotes doubled, DateTime uses a fixed invariant "yyyy-MM-dd HH:mm:ss" pattern, bool becomes 1 or 0, and anything else goes through Convert.ToString with the invariant culture. QueryFormatter.FormatParameterValue already formats parameter values, and the two can drift apart. For example, it expands a non-string IEnumerable into a comma-joined list, which AppendValue does not do. I'd rather delegate than keep two copies in sync, so AppendValue calls QueryFormatter.FormatParameterValue. That method is private, so it has to become internal. Once that is done, the CultureInfo import here is no longer needed.

Columns<T> resolves names inline from ColumnAttribute or the property name. I'll route it through DataRowExtensions.GetColumnName so writes use the same name that reading rows uses. I still need to confirm that GetColumnName handles ColumnAttribute the same way. Tests should pin down how null, strings with quotes, DateTime, bool and decimal values appear in WHERE text under a non-invariant culture, and that a renamed column shows up correctly in the SET clause.